WeatherManager works, but its locals have names that carry no meaning: "array", "flag", "num", "keyValuePair" and "weatherData2". Someone reading the weather table setup, the day lookups, the lightning/rain alternation or the same-weather day count has to work out each variable's role from how it is used. I want these names to say what they hold, and I want the one-shot boolean temporaries removed where they add nothing. Behaviour must not change at all. The point is that the weather logic reads clearly for whoever touches it next.

In WeatherManager, MakeWeatherTable splits CurWeekInitData.weathersEachDay, taken from FM_StageManager in free mode and from StageManager otherwise, into a string array called "array". It then stores FindWeatherData for each entry under the key i + 1. PlayWeatherEffectOnThisTurn, the timeline image getter and CreateWeatherEffect each call TryGetValue on _weatherDrawnTableByDay, put the result into a local called "flag", and then branch on it. In CreateWeatherEffect's lightning case, the rainy level-1 data sits in "weatherData2". GetSameWeatherDaysCountOnThisWeek counts into "num" while it iterates "keyValuePair". None of this is wrong. The names just hide intent.

This is a readability problem, so the bar is that no behaviour moves. I rename the split result to weatherIds, because each element goes to FindWeatherData as an id. The rainy data becomes rainyLv1Data, which matches the "w_rainy_lv1" lookup. The counter becomes sameDayCount and the loop variable becomes dayEntry, since each entry is a day number paired with that day's weather. The existing comments already describe these ideas, so the new names fit them.

For the "flag" temporaries I treat the cases differently. In PlayWeatherEffectOnThisTurn the boolean is computed, then weatherType is set to SUNNY, and only then is the boolean tested. Keeping it as a named variable, hasWeather, reads well next to the SUNNY fallback comment. I could fold the TryGetValue into the if and keep the default assignment above it. That would also be correct, but a named boolean makes the fallback explicit. In the timeline image getter and in CreateWeatherEffect, the boolean is used exactly once, on the line right after it is set. There I put TryGetValue directly in the if condition. weatherData is still declared just before it, and that is required because it is an out target used inside the block. I leave the existing declaration in place rather than switching to inline "out var" in those spots, to keep the change small.

There are a few things to keep in mind. Inlining TryGetValue must not reorder any side effects. The only work between the old assignment and the test is nothing in those two methods, so evaluation order is the same. The comment about repeated or unknown ids not being checked stays accurate, because the Add call and the FindWeatherData argument change only in the variable name. GetSameWeatherDaysCountOnThisWeek still indexes _weatherDrawnTableByDay[this.DayCount] directly, and the skip, break and increment logic is untouched. The even/odd turn test in the lightning branch also stays as it is. Some lines in this file use spaces and others use tabs, and I keep the surrounding style rather than normalising it.

Nothing outside these methods needs to change. All the renamed variables are locals, so no callers, serialized fields or inspector bindings depend on them. The public method signatures stay the same.

A test here would pin down behaviour before and after the renames. Given a weathersEachDay string, the table should map day 1 onward to the looked-up data. A day missing from the table should make the effect fall back to SUNNY. The timeline image getter should return the sunny icon for a missing day. A lightning day should produce the rainy level-1 effect on even turns and lightning on odd turns. The same-weather count should stop at the first day whose type differs, counting from the current day.